The hand-written render code in the wizard steps component is cluttered. Each EventCallback passed to the Files, Acknowledgments and Review steps is wrapped in an explicit cast to object before it goes into AddComponentParameter. The same noise of casts and RuntimeHelpers.TypeCheck wrappers runs through the neighbouring components. It makes the builder calls hard to read and hard to compare across the three step branches. I want these parameter assignments to read plainly, as direct expressions, with no change to which callbacks each step receives or to how the steps render and behave.

Today, in the ChildContent fragment, the component picks one of three steps based on CurrentApplicationWizardStep. FilesWizardStep gets three callbacks: download, file messages, and notification. AcknowledgmentsWizardStep and ReviewWizardStep each get only the download callback. Every one of these goes through EventCallback.Factory.Create with a generic argument and is then cast to object at the call site. That cast adds nothing. AddComponentParameter takes the value as object anyway, so the EventCallback struct gets boxed the same way whether the cast is written out or not.

The fix is to drop the (object) casts and pass the Create results directly. I'm keeping the explicit generic arguments on Create, such as WaterSupplyLicenseApplicationFile and NotificationModalCallbackArgs. They tie each callback to the parameter type the child expects, so a mismatch in the handler's signature still fails at compile time. That is the check the casts and TypeCheck wrappers seemed to be standing in for. I'm keeping the sequence numbers 5 through 12 and the parameter name strings exactly as they are, because changing either would alter render-tree diffing or parameter binding. The comment explaining why only Files gets the messages and notification callbacks stays too.

The same cleanup belongs in the other components that build render trees by hand: the stub-in permit applications list, the application summary item, and the file deletion confirmation modal. There, TypeCheck wrappers, lambda adapters with Func casts, and value casts like (string) or (bool) should be reduced to the plain expression. The lambdas are the one place that needs care. Replacing one with a method group only works if the handler's signature matches the callback type. I'll go through each one and keep an explicit lambda wherever overload resolution would otherwise pick a different Create overload. Any remaining files still need a look for the same pattern.

A render test should check the behaviour that has to hold. For each value of CurrentApplicationWizardStep, exactly the expected step component appears. Files should receive three non-empty callbacks, and Acknowledgments and Review one each. Invoking each callback should reach the matching handler on this component.